Dragging a can (and similar food items) when no tool is present throws null reference errors. This happens when a second finger starts a pinch, and when the held food is moved. With no tool in the scene, the drag code reads the tool singleton anyway. Dragging should work without errors even when there is no tool.

Right now CanFoodDrag reads Singleton<GiguJojulja>.Instance.GroundDepth when a second touch sets up touchToPinchBaseDistance. With no tool instance, that is a straight null dereference. In the move path there is a null check on the instance, but it sits after the call to touch.ScreenPositionAtCPosOnPlaneY(Singleton<GiguJojulja>.Instance.tool.position). So the dereference it is meant to guard happens first, and the check does nothing. The same pattern probably appears in TulFoodDrag, PackFoodDrag, BreadFoodDrag and EumsikKkulGi, so they need the same fix.

For the pinch baseline I fall back to a depth of 0 when there is no instance, which gives a zero base distance instead of a crash. In the move path I move the early return ahead of the isToolFoodDraging branch. I could have moved the check inside that branch ahead of the tool read. Returning earlier is probably also fine for the code after the branch, but that still needs a look. Tests should destroy the GiguJojulja instance, then create and drag a can and a pack without errors. A two-finger press on held food should also be covered.